Processing receivables for FENVETOR orders fails in two ways. A leftover debug break fires on one specific product bar code, and the code divides by an order total that can be zero. Runs should finish without stopping, and orders whose total is zero should count as contributing nothing.

Inside the loop over myDataSet rows, a hardcoded check compares prod_bar__code to "PV-20911.1/1/5" and calls Debugger.Break. Outside a debugger that call can bring up a just-in-time debugger prompt or end the process instead of carrying on. I keep the check, since someone probably still uses it, but only break when Debugger.IsAttached is true, so production runs are untouched. Further down, dPerc_Contribuicao is computed as resultado / dTotal_Pedido. If the order total is zero, that can produce NaN or infinity, or throw if the values are decimal, and the bad value then flows into dparc_valor_proporcional.

I guard the division and return 0 when dTotal_Pedido is 0. A zero-value order then gets no proportional share, which is the sensible meaning. The same division for dPerc_Item in the sibling routine gets the identical guard, so both paths agree. A test should run an order with total zero and check that the proportional values come out as 0 with no exception. It should also process the flagged bar code with no debugger attached and check that nothing stops the run.